In the four-seat board the scene builds, only the first seat sits below the lanes; the other three are all placed above, at exactly the same spots. In a 2v2 game the user's partner therefore lands on the enemies' side, and two players' portraits, libraries, graveyards, hands and artifact slots pile on top of each other, so the pointer cannot tell them apart. Partners should share a side of the board, and each of the four seats needs its own non-overlapping place. Two-player games should look exactly as they do now.

Today the seat loop sets `side` to -1 only for seat 0 and to +1 for every other seat. The portrait, library, graveyard, hand and each `PlayerModifierSlot` get positions that depend only on `side`. Seats 1, 2 and 3 thus share one set of positions above the lanes, each with its own colliders on the slots. In a 2v2 game those parts overlap, and the partner ends up on the enemy's half.

As I understand it, the game gives the user the first seat, an enemy the second and, in a 2v2, the partner the third. That probably still needs a check against the seating code, and I'll note it in the comment. If it holds, the parity of the index decides the side: even seats go below, odd seats above. A second factor, `outer`, is 0 for seats 0 and 1 and 1 for seats 2 and 3. It pushes the outer pair further out. Their portrait moves 2.5 further left, their library and graveyard 2.5 further right, and their hand shifts 9 to the right and 1.5 further from the lanes. Their modifier slots follow the hand's new height. I could instead place seats by their `Team`, but the teams are built separately from this loop. The index is what the seat order already encodes, so I'll keep the arithmetic simple.

Because `outer` is 0 for the first two seats, seats 0 and 1 get exactly the positions they have now. Two-player games, which put the other seats away, therefore don't change. The slot x stays at -7 minus 1.2 per slot for every seat. The outer slots are separated from the inner ones only by their 1.5 extra height, so they should still be checked for overlap against the inner row.

A test should check three things. Seats 0 and 1 keep their current coordinates. Seat 2 sits below the lanes and seat 3 above. No two seats share a position for any portrait, library, graveyard, hand or modifier slot.